The test suite carries duplicated and overlapping coverage: helpers copied between test classes, tests re-checking what other tests already exercise, and near-identical pool classes. I want that trimmed so the suite stays lean and fast without losing any behaviour it actually protects.

In this file, UnityTimerFiresAfterItsDelay initialises the UnityTimerManager singleton and registers a 0.2-second timer. It then spins Host.Frame and timers.Update against a real Stopwatch for up to 2 seconds, and asserts one firing after at least 0.19 seconds. It depends on wall-clock time, which makes it slow and sensitive to machine load. The timer is probably driven indirectly by other tests already, so I'd rather drop this test than keep a flaky duplicate. That still needs a look to confirm. Once the test goes, the RsCommon.UnityTimer using has no other user here and goes with it.

The same cleanup runs elsewhere. The copied NewDirectory and RunUntil helpers in the repository and UI tests collapse onto one shared version. The repository-level picture-save test goes, since the UI test already covers picture saving. The two frame pools share a generic base. I need to check that nothing else in this file still needs the timer namespace.